The weight platform misbehaves when weights come and go. When the last weight leaves, it does not glide back smoothly and can stall partway. Its timing is off whenever a move does not last exactly one unit of time. Platforms placed below y 0 never halt at a whole height. All three should behave the same at any duration and height.

Each time the platform changes direction, it rebases startTime so that its progress carries on from the current timer value. The rebase offsets by timer * movementMagnitude but leaves out currMoveDuration. If timer is measured against the current move duration, which seems likely, the rebase is only right when that duration is 1, and otherwise the platform jumps. I'll scale all three rebases in the counting code by currMoveDuration. The zero-players branch has a second problem. It runs every frame while timer > 0 and rebases each time from a timer that has not caught up, so the platform is held back. I'll guard it to fire once, only while moving or stop is set, and note why in a comment.

The halt check uses transform.position.y % 1. For negative y, C# returns a negative remainder, which is always under .05, so the check does not work there. Mathf.Repeat wraps the value into [0, 1) instead. The tests should pin down a timed glide back up after the weight leaves, and the halt at the next whole height when the level is shifted below zero.